The width and height parsing in SETFONT detours through a temporary `numInteger` variable and if/else branches that only copy it over. This adds noise to a small routine. Tidy it so it reads directly, with no change in behaviour: invalid sizes still report an error and leave the font untouched.

Right now each of `args[1]` and `args[2]` goes through `Int32.TryParse` into a shared `numInteger` that starts at -1. On success the value is copied into `fontWidth` or `fontHeight`. On failure the else branch calls `renderWrongArgs` with the joined arguments and returns. The temporary adds nothing, because `TryParse` can write straight into the target variables. Inverting the condition turns each check into a single guard clause that keeps the same error call and early return, so I'm dropping `numInteger` entirely.

One subtlety: on failure `TryParse` sets its out argument to 0. That is harmless here, because the failure path returns immediately and the value is never used. The `= 0` initialisers can stay; they are redundant but not wrong. Tests should confirm three things. Valid width and height reach the font code unchanged. A non-numeric width triggers `renderWrongArgs` and returns. A non-numeric height does the same after a valid width.